When a map scene finishes loading, the loading screen stays up and nothing dismisses it. The game client should remove it once the new scene is actually running, so that the player sees the world instead of a stale loading overlay.

Today onSceneStart calls loadScene, records SceneStartTime from DayController and schedules the next save. The loading screen controller's object is never torn down afterwards, at least not by GameClient. Destroying it inside onSceneStart would be too early, because loading and setup are still going on there. The per-frame method is a better point. It already returns early unless S is this instance and fpsPlayer exists and IsInitialized. So the first frame that passes those checks is the moment the scene is truly running.

I'll have onSceneStart set a bSceneStarting flag. On the next qualifying frame, if LoadingScreenController.Instance is non-null, I destroy its CachedGameObject, then clear the flag so this happens only once per scene start. The null check covers scenes with no loading screen. A test, probably through the headless host that builds map scenes, should load a map and check that the loading screen is gone after the first frame and not before onSceneStart completes.